Today the v2 flow print GET endpoint does nothing. It takes a workflow id, form id, user id, culture and a PDF/A-1a option, and it returns an empty FlowPrintResult. Callers get no file, no error and no status. The endpoint should check the caller's key and signature and return 401 when that check fails. It should then print the requested form(s) of the workflow as the given user, honouring the PDF/A-1a flag, and store the output as an attachment. Finally it should return the attachment id, the file name, time-limited download and preview links, an existence flag, a return code, any error, and the elapsed time.

The Get action is only a stub: it returns a new FlowPrintResult with every field unset. Its parameters already bind from the query string, with pdfConformancePdf_A1A defaulting to false. A sibling flow print controller and the HTML-to-PDF/DOCX convert controllers are getting the same treatment. They all validate the request with OpenWebAPI.ValidateRequest and then delegate to the shared static FlowPrint helper. Each one returns attachment info with presigned URLs, and I'll follow that pattern so the v2 endpoints behave alike.

I'll make the action async. On validation failure it sets Response.StatusCode to 401 and returns ReturnCode "02" with the error and the elapsed time. Otherwise it resolves the user via OpenWebAPI.GetUsers(userId) and passes the row only if exactly one matches, else null. In that case FlowPrint.PrintRunAsync has to handle the missing user, and I should confirm it does. I pass culture, false for the bool just before the conformance flag, and pdfConformancePdf_A1A. The sibling controller passes true, false there, so that parameter probably separates the two variants; I need to check its meaning in PrintRunAsync. The result maps to ReturnCode "01" when attachId is non-empty and "02" otherwise. It also carries IsExist, the attach id, the file name, printError and the presigned download/preview URLs. TotalMilliseconds is measured from the start.

Tests should pin down four things. A request that fails validation gets 401 and "02". A bad or ambiguous userId still produces a sensible error rather than an exception. A successful print returns "01" with non-empty URLs. And the PDF/A-1a flag reaches the print service, so it should be checked with the query parameter both absent and true.